The vision setup form in the jalmeTix namespace no longer builds against the consolidated libraries. The old ecDisplay and ecWorldData assemblies have gone. The property collections now expose an indexer and a data lookup in place of the old get_Data accessor. The vision property codes come from a single EVisionProps enum, and some of its members have new names. The form's calibration, result and object property handling should compile again and behave as before. Every grid row should get the same value style, edit style and Changed flag as it does today, and colour edits should still reach the right object property.

Today this part of the form fills dgCalProps, dgCalResults and dgSeqResults from m_calProps, m_calResults and m_seqResults. It passes each item's ValueStyle and EditStyle straight into the PropGrid70 grid calls. It reads the per-property Changed flag through get_Data, keyed by PropCode rather than by row index. It hides the model-window properties while m_showingModel is set. In two switches it matches colour property codes against EVisionProps members and writes FailColor, PassColor, LabelBackColor, and MaxRGB/MinRGB on CImageOp. All of this is written against the retired namespaces, so it fails once those references go.

There are three separate causes. First, the accessor on the property collections is now GetData, and elsewhere plain indexing replaces get_Item. Second, PropCode is an int and EVisionProps is an enum, so comparisons and case labels need an explicit (int) conversion. C# accepts a cast enum constant as a case label, so the switches can keep their shape. Third, ValueStyle and EditStyle on the collection items are probably no longer typed as the grid's own enums, so AddProperty and set_ValueEditStyle need casts to PropGrid70.pgValueStyle and PropGrid70.pgEditStyle.

The code offers two routes. I could change the property item types so they expose the PropGrid70 enums directly. Or I could cast at the few call sites where values enter the grid. I am casting at the call sites. That keeps the shared property library free of a dependency on the grid control, and it matches what the object-props code elsewhere in the form now does with set_ValueStyle. The risk is that a cast quietly relies on the numeric values lining up. I still need to check that the library's style values match pgValueStyle and pgEditStyle member by member.

The renames need the same care. VP_MODELWINDOW and VP_MODELWINDOWLX become VP_MWIN and VP_MWLEFT. VP_LABELCOLOR2 becomes VP_LABELBACKCOLOR, and that name fits the LabelBackColor assignment it guards. If any of these maps to a different numeric code, one of two things goes wrong. Either the model-window rows stop being skipped while a model is shown, or the label background colour edit falls through the switch and does nothing. I should confirm each new member carries the code the old one did. Two orderings must also hold. Rows are still added in m_calProps order, because every per-row setter is indexed by i. The Changed lookup stays keyed by PropCode and not by row.

Besides the usings in this file, the other partial pieces of the form need the same treatment. They need GetData in place of get_Data, indexers in place of get_Item, and the sequence-property switches moved from ECvsSequenceProps onto EVisionProps. The other EVisionProps members used here, VP_MAXRGB, VP_MINRGB, VP_FAILCOLOR and VP_PASSCOLOR, keep their names, but they still need the (int) cast.

A test should load a calibration and check each dgCalProps row in order. It should check that the value style, edit style and Changed flag match m_calProps. It should show a model and confirm the model-window rows keep their values untouched. It should set each colour property and confirm that FailColor, PassColor, LabelBackColor and the CImageOp MaxRGB/MinRGB each receive the chosen colour. It should also edit a value and check that GetData(PropCode).Changed becomes true and the grid row is marked changed.